The package shop has no usable scene setup in the test host. The host fills in the serialized values that the item, shop, summon shop, trade, friend and book managers need, but it does nothing for the package shop. Its root screen is left with no tab group, no page prefabs, no daily-page controls and no row prefabs for the reward lists. As a result the package shop cannot be entered and driven the way a player would reach it from the lobby. The host should supply these values so that a test can open the package shop, switch tabs, buy a package and take its rewards.

The content setup in this file already fills in the shop's page buttons when a manager carries NSceneShopManager. It also does the same kind of work for the other scenes' managers. There is nothing yet for NShopPackageManager. The package root now builds a tab per package from m_TabPrefab and creates pages from m_PackageRubyPrefab, m_PackageAdvanturePrefab and m_PackageAttendancePrefab. Without the host's values, GetPagePrefab finds nothing, so no tabs appear.

I'll add a block that runs when the manager has NShopPackageManager. It reads the root from m_MainGuiPrefab, just as the shop block does. It puts the tab prefab's UIToggle into group 1 so choosing one tab turns the others off. The three page prefabs are loaded from the bundle paths under bundle/gui/shopPackage. A scene loader could find these itself, but the root only names prefab fields, so the host has to assign them the way the scene would.

Each page also needs inner wiring. The daily ruby page expects one control type for each kind of daily package: ruby, gold and the two buffs, so four in total. I'll fill these with Panel only when m_ControlTypeList is empty, following the guard the shop block uses, so a second pass doesn't double them. On the adventure and attendance pages, the reward frame builds its rows from mChildPrefab. I'll point that at each page's m_ConditionPrefab. Otherwise the day list in the attendance test would have no NPackageAttendanceConditionGui rows to tap.

Two other changes go with this. The tab prefab needs its NPackageTabGui script registered in the prefab-screen table under NSceneShopPackageRootGui.m_TabPrefab. The header comment also has to list the package shop. The test should enter the package shop from the lobby button and find two tabs. It should check that the shop opens on the daily ruby page (index 40101). Then it taps the seven-day tab and confirms the ruby page is hidden. Finally it buys the package and checks that rubies drop and the buy button turns off, then takes day one and checks the gold and the completion mark.